When the first sending account is picked at random, the last configured account is never chosen as the start. Every account should be able to start the rotation. Separately, the domain-change notice email has a broken closing tag on the Qualipro link, so its HTML is malformed.

The method that picks the starting index calls _random.Next(0, Config.EmailAccount_Number() - 1). Next already excludes its upper bound, so subtracting one leaves the last account out. The existing comment says so plainly: with 3 accounts it returns only 0 or 1. The fix is to pass the account count itself as the bound, so the result covers 0 through count − 1, and to rewrite the comment to match. Edge cases need checking. With one account, the old call is Next(0, 0), which returns 0. The new call is Next(0, 1), which also returns 0. With zero accounts, the old call is Next(0, -1), which throws, while the new Next(0, 0) gives 0, so the behaviour there changes. The clock-seeded Random per call is a separate matter and I leave it alone.

In the domain-change body, the Qualipro anchor ends with a control character instead of </a>. It should be a proper </a>, the same as the SuperDI link.

A test should pin down that, with two accounts configured, every index can come back as the start. Another should check that the notice body contains well-formed anchors.